Numeric functions such as round, avg and max do not treat xs:untypedAtomic arguments as xs:double, as XQuery requires. Untyped data, such as values read from nodes, should be cast to double so that, for example, max of "3" and "10" gives 10.0, not a string-based answer.

Right now UNTYPED_ATOMIC has its own quick code, Q_UNTYPED, separate from Q_ANYDOUBLE. Numeric functions probably dispatch on the quick code, so an untyped argument never reaches their double path. I could add a Q_UNTYPED case to each numeric function. But the code already reserves Q_ANYDOUBLE, and an untyped value is exactly "a double to be cast", so folding untypedAtomic into Q_ANYDOUBLE and dropping Q_UNTYPED seems cleaner. The numeric functions would then pick it up without separate edits.

Every place that matched on Q_UNTYPED then has to use Q_ANYDOUBLE instead. That covers the effective boolean value, which stays a test on string length, and string CompareTo, where nodes and untyped values still compare as strings and an untyped receiver still falls back to compareNumbers. It also covers the XQItemType conversion, the .NET type mapping, and the existing XS_untypedAtomic test. A new test should pin the double results: round("2.5") is 3.0, avg("1","4") is 2.5, and max("3","10") is 10.0. The max case is the one that would go wrong if the values were compared as strings.